Prefabs can only be registered one path per builder method. The match loads many prefabs that share one shape: dozens of character models and the stadiums. Each of these paths needs a builder. We want a single builder method to serve several Resources paths, so we don't end up writing a near-identical method for every path.

Today RegisterAll reflects over the builder methods. For each one it reads a single PrefabAttribute with GetCustomAttribute and, if one is found, registers that one path with Engine.RegisterPrefab. The attribute's AttributeUsage allows only one instance per method, so the compiler rejects a second [Prefab] on the same method. The alternative is one wrapper method per path, and for the character and stadium prefabs that means dozens of methods doing the same thing. Allowing the attribute more than once is the natural fix. The scene attribute's handling can stay as it is.

So I set AllowMultiple = true on PrefabAttribute and loop over GetCustomAttributes<PrefabAttribute>(). Each path is registered with its own delegate of the same method. A method with no attribute gets an empty sequence, so it behaves as before. I still need to check what Engine.RegisterPrefab does with a path that is registered twice. A test should check that every listed path, for example each AI character, resolves to a built object.